ImageCombobox and StateImage are both image-only buttons, and each carries its own copy of the same look: border style and colour, the mouse-over and pressed background colours, whether it can take the focus, hover tracking, the centred image greyed out when disabled, and the focus rectangle. Every fix or tweak to that look has to be made twice and can drift between the two. I want that look defined in one place and shared by both controls. Their public properties and designer behaviour must stay exactly as they are, and so must what each control draws.

Today ImageCombobox derives straight from Control. It holds its own borderStyle, borderColor, mouseOverColor, pressedBackColor, focusable and isMouseOver fields, and it sets the paint styles and Selectable in its constructor. Its OnPaint fills pressedBackColor while dropDownMenu is visible, then lays mouseOverColor over that on hover. It centres the selected item's image in the width left after the arrow (rect.Width - CArrowWidth - 2) and greys it out with ControlPaint.DrawImageDisabled when disabled. It draws the arrow, then a FixedSingle or sunken Fixed3D border, then a focus rectangle inset by 2 when the control is focused and focusable. StateImage repeats nearly all of this field for field and line for line.

Only three things really differ between them. The first is what "pressed" means: the combobox is pressed while its menu is open, and StateImage is pressed while the mouse button is held down. The second is the Fixed3D style: the combobox is always sunken, and StateImage switches between sunken and raised. The third is what sits between the background and the border: for StateImage that is the image of the current state, and for the combobox it is the selected image plus the arrow. Everything else is shared.

So I'm adding an abstract base class derived from Control. It owns the fields, the public properties (with the same names and the same DefaultValue attributes, so designer-serialized forms keep working), the paint styles set in its constructor, the hover and focus invalidation, and OnPaint. It asks the subclass for three things through abstract members: IsPressed, Border3DStyle and PaintContent(Graphics, Rectangle). It also offers a protected DrawImage helper that centres an image in a given area and greys it out when disabled. I could use a static painting helper class instead, but then each control would still have to declare the properties and track the mouse, which is most of the duplication. Both controls are already Controls with the same public surface, so inheritance fits.

In ImageCombobox, IsPressed returns dropDownMenu.Visible and Border3DStyle returns Sunken. PaintContent calls DrawImage with a rectangle at rect.X and rect.Y, imageAreaWidth wide and rect.Height high. That gives the same centring arithmetic as the current inline code. The arrow drawing stays here unchanged. The OnMouseEnter, OnMouseLeave, OnGotFocus and OnLostFocus overrides go away, because the base probably handles them; I'll confirm that it sets isMouseOver and invalidates the same way. OnClick, OnKeyDown, the menu wiring and Dispose stay as they are.

Some details need care. The base constructor runs first, so the styles and Selectable are in place before the combobox creates its menu. Focusable still toggles Selectable through the base setter. When the selected item is null, DrawImage must do nothing, which it does by returning early on a null image. The order of painting must be kept: pressed fill, hover fill, content, border, focus rectangle. That way the arrow and image stay under the border. I also need to check that nothing else referenced the private fields being dropped from the combobox, and that StateImage gets the matching conversion, including its old pressed and raised 3D choice.

Tests should pin down a few things. The combobox still exposes BorderStyle, BorderColor, MouseOverColor, PressedBackColor and Focusable with their old defaults. It paints as pressed only while the menu is open. Its Fixed3D border is always sunken. A disabled control draws its image greyed out. Setting Focusable to false keeps the control from being selected and suppresses the focus rectangle. Finally, StateImage's appearance in the normal, hover, pressed and checked states should be unchanged.